The footer people check in the CheckPoint logic goes wrong in several ways. When a footer has fewer people entries than expected, the check throws an ArgumentOutOfRangeException instead of reporting a problem. Entries it has decided to skip still shift the comparison, so later names get matched against the wrong expected ones. Clearing a footer entry can wipe the wrong paragraph. Known captions can also be recorded as if they were names. The check should report a missing or extra footer person through its usual error message instead of crashing or flagging correct footers.

In the first loop, when an entry in npp has endindex of at least 9, the code clears hf.Paragraphs[i]. Here i is a position in npp, not a paragraph number. Each npp entry already carries its paraindex, so clearing hf.Paragraphs[npp[i].paraindex] is the right target. The layout collector is then cleared and rebuilt as before. When the following substring is recorded, it only excludes the case of "\a" followed by an empty string. So a substring that matches one of the entries in strings is probably a caption, and it still gets recorded as a person, which makes npp hold too much.

The comparison loop walks fps and reads npp[i]. It keeps a ppcount of entries it has skipped but never uses it in the index, so after a skip every later pair is out of step. The existing comment even admits that a short npp throws. I'll index with npp[i + ppcount]. Before that read, I'll check whether i + ppcount >= npp.Count. If so, I build a DocErrorPoint with the FooterPeopleIndexMissOrMore resource, formatted with fps[i].value. Its position comes from fps[i]'s paraindex, cellindex and endindex, with FLocation.Footer. Then I set result to false and break, which keeps the rule of reporting at most one error. I prefer this to padding npp or catching the exception, because the guard names the actual condition. I'll also update the comment so it no longer says the exception is thrown.

Tests should cover a footer with one person fewer than expected, which should give the missing/more error and no exception. They should cover a skip in the middle, checking that later names still match. They should cover a caption string that must not turn into a person. They should also check that clearing removes the paragraph given by paraindex.